The WCF client/server test's name claims the call goes over the wire with protobuf data, but on Mono the service operations still use the DataContract serializer, so protobuf is never exercised. The test name should match what it really covers. The protobuf wire format of the data types (string list, int array, int list, double array) should get its own test so that it is actually checked.

The existing test ServerHostsOnTcpAndClientCallsWithProtobufData starts a WcfServer hosting a MeshQueryService over TCP and has a client call it, then checks the client is inactive after server.Stop(). On Mono, WCF leaves out the protobuf operation behaviours, so the operations keep the DataContract serializer. The name therefore promises coverage that never happens. I'll rename it to ServerHostsOnTcpAndClientCallsWithContractData rather than try to force protobuf into Mono's WCF stack, which it doesn't support.

To still check the protobuf format, I'll add a separate test that round-trips each type through protobuf-net's Serializer.DeepClone and compares the values. That covers ListString (set through a Values list), and ArrayInt, ListInt and ArrayDouble (built from arrays). I'll use a negative int and an extreme double like 1e300 so that sign and range problems show up. The test needs Serializer and List, so I still need to check that the protobuf-net and System.Collections.Generic usings are present in the file.